In the 2D view's animation and building-drawing code, several spots bind a value to a local variable only to use it once on the next line. This happens for the explosion and projectile actions that get queued, and for the current game time in the enemy-capture calculation. It adds noise without adding meaning. The methods should read more directly, with rendering and capture timing behaving exactly as they do now.

Right now the building-destroyed and unit-destroyed handlers each build a local `Action a` with `graphicsData.GetBuildingExplosion`, position, size, zero rotation and 0.5f speed. The next line is `actions.Add(a)`. The shot/projectile method does the same with `textureAnimation`, `start`, `end`, `size`, `rotation` and `direction.Length() * speedFactor`. None of these locals is read again, so each one can become an inline `actions.Add(new Action(...))` with the same arguments in the same order. In the building draw path, when `building.EnemyTerritorium` is set, `now` holds `gameTime.TotalGameTime` only so that `building.EnemyTerritoriumTimeStamp` can be subtracted from it. I'll compute `dif` from that expression directly and leave `captureProgress` and the rest of the blending logic as they are.

I'm only collapsing the locals, not pulling the repeated explosion construction into a helper. The two explosion sites differ in how they compute `size` and `pos`, and a helper would be more churn than this cleanup justifies. Evaluation order and arguments don't change, so behaviour stays the same. That includes the branch in the projectile method where `end` and `start` are both set to the midpoint before the action is built. No other file depends on these locals. A test, if one exists, would check that each event still queues exactly one action with the same texture, endpoints, size, rotation and speed. It should also check that capture progress is still 0 at the timestamp and reaches 1 after `TimeToGainEnemyBuilding` milliseconds.